When a sales order is converted to an AR invoice, detail lines whose type is neither Sale, Freight nor Return, such as a Note line, add cost of goods. They pick up the quantity left over from the previous line. These lines should contribute no cost, so the invoice's cost of goods and the inventory postings built from it come out right.

Right now `quantity` is declared once, ahead of the loop over order details. Inside the loop it gets set only for Sale, Freight and Return lines; Return takes `Math.Abs(detail.Quantity) * -1`. After that, every line with a matching item master adds `itemMaster.AverageCost * quantity` to `costOfGoods`. So a Note line that follows a Sale line charges its own item's average cost at the Sale line's quantity. If the Note is the first line it charges zero. The existing comment describes this carryover as if it were intended. It is not.

The fix I'm choosing is to move the declaration inside the `if (itemMaster != null)` block, so every line starts at zero. I could reset the variable at the top of each pass instead, but scoping it per line makes a stale value impossible, and nothing after the loop appears to read it. I'll rewrite the comment to match the new behaviour. A test should take an order with a Sale line followed by a Note line on an item that has a nonzero average cost, and check that cost of goods comes only from the Sale line.